The multi-image window needs some tidying, and one conversion result is wrong. The image list's two "Image" and "Folder" columns are cramped, and nothing tells a user that the list has a right-click menu or accepts dropped files. The selected rows also vanish as soon as focus leaves the list. In the margins group, the "Bottom:" and "Right:" labels are too tight. Separately, when an image is taller than the printable area, "shrink" and "stretch" size it to the full page height instead of the printable height. It then overruns the margins.

Right now the ListView is set up in Details view with two columns: "Image" at 220 and "Folder" at 170, plus FullRowSelect. The right-click menu and the drop target exist but nothing on screen hints at them. Because HideSelection keeps its default, the highlighted rows disappear when the user clicks a button or the menu takes focus. That is exactly when they want to see what they picked. I'll collapse the list to a single column, 395 wide, whose header says "Images (right-click for the menu, or drop files here)". I'll also set HideSelection to False. With one column, FullRowSelect no longer does anything useful, so I drop it. Whatever code fills the list probably still adds a folder subitem, or reads one back. That needs a look so nothing depends on a column that no longer shows.

In grpMargins the "Bottom:" and "Right:" labels sit at x 105 with width 45, which is probably clipping the text. I'll move them to 103 and widen them to 50. Their text boxes go to 155 and narrow to 45, so they still end at 200 as before. That keeps the group's right edge where it is without resizing the group.

The real bug is in the conversion module, in both the single-PDF path and the per-image path. When the rendered height exceeds tmpPrintableHeight, the code sets it to tmpDocHeight. The check and the assignment disagree, so an over-tall image ends up page-height and spills past the margins. Each of those clamps should use tmpPrintableHeight, with the width rescaled by aspect ratio as it already is. A test should use a letter page with half-inch margins, which leaves 540 by 720 points. A 100-by-1000 image should shrink to 72 by 720. A 100-by-50 image with stretch on should reach 540 by 270.